The slide-show encoder window reacts to gestures that appear nowhere in its menus: F5 refreshes the view, and double-clicking a job in the job list loads it. These are easy to trigger by accident. Opening and refreshing jobs should happen only through the explicit menu commands.

Right now `SlideShowEncoder_KeyDown` checks for `Keys.F5` and forwards to `refreshToolStripMenuItem_Click`. `usrCtrl_JobList1_JobSelected` calls `LoadJob(usrCtrl_JobList1.m_SelectFileName)`. That handler runs when the job list control raises `JobSelected` from its ListView double-click, after it has stored the item's `Tag` in `SelectFileName`. I will empty the F5 branch but keep the `KeyDown` handler itself, because the form's designer code probably still subscribes to it. Deleting the handler would mean editing that wiring as well. I will delete `usrCtrl_JobList1_JobSelected` outright, together with its subscription in the designer file.

I could simply stop subscribing and leave the control alone, but that would leave a public event, `m_SelectFileName`, and the `bClearSelect` reset with nothing using them. So I will remove the whole path from the control, once I have checked that nothing else subscribes to `JobSelected`. I also still need to check that the refresh menu item does not carry F5 as its own `ShortcutKeys`. If it does, the key would keep working. The same cleanup reaches other windows too: the Ctrl+S shortcut on Save, thumbnail double-click, and the project manager's double-click and Edit button.

A check should confirm three things. F5 and a double-click on a job no longer do anything. Opening a job through the file dialog still calls `LoadJob`. The job list still fills, counts its items and highlights the selected file.